The menu item classes in the ERP SystemItems area are hard to read. They are full of redundant explicit casts. Lambdas passed to LINQ methods such as SelectMany, Where, Sum and Any are wrapped in explicit Func<...> casts. Properties return fields through casts to the interface type they already satisfy, and null is cast to the target type when assigned. This noise hides the logic, which includes indicator summing, visibility rules and view loading, and it makes review and maintenance harder. The wanted outcome is cleaner, idiomatic C# whose behaviour is exactly the same as today.

Right now the menu item class returns m_command from its Command property through an explicit (ICommand) cast. It builds the flattened sub-item list with a SelectMany whose lambda is wrapped in a Func<IMenuGroup, IEnumerable<ERPMenuItem>> cast. UpdateIndicator wraps both its Where and Sum lambdas in Func casts, and the visibility check does the same inside Any. None of these casts are needed, because the generic type arguments are already given explicitly: SelectMany<IMenuGroup, ERPMenuItem>, Where<IMenuItem>, Sum<IMenuItem>, Any<IMenuItem>. With those set, the compiler infers the delegate type from the lambda without help. The sibling classes show the same pattern. There are Func casts around Task.Run and ContinueWith lambdas, (Action) around a Task.Run body, null cast to ERPView, ERPViewAction or EntryCountManager.EntryCount, and m_config cast to IIndicatorConfig for the indicator properties. I want to clean all of these up in the same pass.

I am taking out the casts but keeping the explicit generic arguments, rather than also dropping those. The explicit type arguments are the safest way to keep overload resolution where it is today. The Sum overload in particular has many numeric variants. With Sum<IMenuItem> pinned and a lambda that returns int, the Func<IMenuItem, int> overload is still chosen. Task.Run is the delicate one. Without the cast, a lambda returning a Task<ERPView> would bind to the Task.Run overload that unwraps, and the Func<Task<ERPView>> cast shows that GetView returns a task, not a view. So I keep the explicit <ERPView> type argument. I also leave the (IEnumerable<ERPMenuItem>) cast on a.Items, because the ?? needs a common type with Enumerable.Empty. The IIndicatorConfig casts can only go if the config type exposes those members directly, and I still need to check that this compiles cleanly.

No behaviour should change. A test should confirm that sub-item indicators of 3, 0 and 5 still add up to 8, with only visible, positive values counted. It should also check that the visibility rule and the view/preview loading work as before, and that the build is free of new ambiguity errors.